The MIRIREN hardware integration has accumulated bookkeeping code that makes simple logic harder to read. Examples are loop variables declared outside the sensor loop that only live for one iteration, a flag assigned just so it can be returned, an explicit cast around an awaited service call, and a MaxLevel helper that routes its result through a temporary. This clutter appears in more than one MIRIREN file. I want these spots tidied so each method says directly what it does, with no change in behaviour. Sensor mapping, alarm handling and level comparison must work exactly as they do now.

In the sensor-parsing loop, `property` and `name` are declared before the `foreach` and reassigned on every pass whose sensor passes the `HasVal` checks. `name` only copies `sensor.Name` so it can be checked against "AudioDB" as the fallback to the `Noise` property. Both values are recomputed on every iteration whose sensor passes the `HasVal` checks, and nothing reads them after the loop. So I can declare `property` inside the loop, drop `name`, and use `sensor.Name` directly. The AudioDB-to-Noise fallback and the `HasVal` guard stay the same. At the end of the alarm method, `result = true; return result;` becomes `return true;`. I still need to check whether `result` is used anywhere else in that method. If it isn't, its declaration should go too, so the compiler doesn't warn about an unused variable.

For `ExecuteAsync<TModel>`, the explicit `(Task<object>)` cast and the explicit type argument are noise. I plan to let inference pick `TModel` and await the call directly. This only compiles to the same thing if `HardwareServiceBase.ExecuteAsync` already returns `Task<object>`, which is probably the case. I'll confirm that signature before relying on it. If it returns a non-generic or differently typed task, the awaited value would change and `ChangeType<bool>()` could behave differently.

`MaxLevel` keeps its semantics. If `first` is Alarm it wins, otherwise if `second` is Alarm it wins, otherwise the higher numeric level is returned. The temporary simply disappears. The sibling MIRIREN file has the same MaxLevel pattern, the same flag-then-return ending, and a redundant `return true` inside a block that already falls through to `return true`. I'll apply the same cleanup there so the two stay consistent. A test should pin down MaxLevel for every pairing that includes Alarm on either side and for non-alarm pairs. It should also check that an "AudioDB" sensor still fills `Noise` when no property matches its name exactly.